Several test classes share the same setup helpers by copying them or by reaching into one another. Building a UI screen under a screen manager lives in the match-flow tests, and the squads tests lean on it. Getting the game to its main menu is copied into the drag-race and plugin tests, and the SDK tests borrow the drag-race copy. A change in one test class can quietly break another, and the copies can drift apart. These helpers should live in the shared test-world support, with every test calling that one version and behaving as it does now.

In the match-flow tests, `Screen<T>` makes a named child under the manager, deactivates it, adds the `UIScreen` component and sets its `screenID`, in that order. The order probably matters: the component is added while the object is inactive, so its start-up code waits until the test has set the id and wired the children. The squads tests call this same helper without qualification to build the beach exhibition, setup and tournament-overs screens, so they depend on the match-flow class. `ReachTheMenu` runs the program, finds the `MainMenu` and adds the popups and `ScrollCheck` its click handler needs. It has one copy in `DragRaceTests`, which the SDK tests borrow, and a second private copy in `PluginTests`.

I could make the squads tests call `MatchFlowTests.Screen` by name, or give each class its own copy. The first keeps one test class depending on another. The second is the drift that `ReachTheMenu` already shows. `GameWorld` already holds the shared steps the tests use, such as `NewStart`, `Restart` and `Frames`, so I'll move both helpers there unchanged and call them as `GameWorld.Screen<T>` and `GameWorld.ReachTheMenu`. Every existing call site gets the prefix: the three screens in the squads tests, the difficulty, exhibition, setup, HUD and toss screens in the match-flow tests, and the menu steps in the drag-race, plugin and SDK tests. Both helpers use a `Child` builder, so I need to check what `GameWorld` can call for that, and add one if nothing is there. `Child` and `TeamPanel` stay where they are for now, and the squads tests keep reaching them as before.

The bodies don't change, so behaviour should be the same. The existing tests are the check. The squads and match-flow flows must still get through their screens with the same ids. The plugin tests must still see the same files fetched when they reach the menu, both on a fresh start and after a restart.